PlayerFactory.BuildNewCard now expects one more argument, and the fresh-card call sites in TeamFactory no longer match it. Team building for pitchers, batters and AI rosters should keep producing the same cards as before, passing a neutral value of zero.

TeamFactory builds fresh cards in three places, always from just an ID and an enchant. The pitcher loop skips a slot when BuildNewCard returns null, and so does the batter block. The AI roster branch builds the card and then calls Season.Utility.ApplyAIPlayerStat(player, level). Since BuildNewCard now takes a third value, these calls have to supply one.

I could add a two-argument overload in PlayerFactory and leave the callers alone. I prefer writing 0 at each site, so every fresh-card build shows the choice explicitly. I still need to confirm in PlayerFactory that 0 reproduces the old behaviour and is not some other meaningful setting. The null checks, the index assignments and the AI stat step all stay as they are.

The same update is needed in PRCardFrontGroupUI.SetCardFrontInfo and SeasonPlayerRecordListItem. A test should check that pitcher and batter indices still come out right, and that AI players keep their level-based stats.